When the delivery dialog opens for a sale without a customer, typing in the delivery CEP field crashes. Each key release writes into the first delivery address entry, and none exists in this case. Typing a CEP should work whether or not a customer is set.

When the dialog opens and no freight exists yet, the code adds an LjvAtendimentoEntregaEndereco built from currentCustomer's data, including CodigoIBGE, but only inside the customer branch. With no customer, LjvAtendimentoEntregaEnderecoList stays empty. _DeliveryCepTextBox_PreviewKeyUp then indexes [0] on every key release, which probably throws an out-of-range exception on the first keystroke. The handler's own comment already says the list must hold one entry, so the fault is in how the dialog opens.

I could guard the handler and create the entry lazily. But other code probably reads [0] too, so making the opening always add an entry keeps one invariant in one place. I'll add an else that inserts an empty address and update the handler's comment to state that the opening guarantees it. I still need to check what happens when freight already exists, since this block doesn't run then. A test should open the dialog with no customer, type into the CEP box, and assert no exception and that entry [0].Cep holds the text.